In the two methods that read a parameter's value by name or by index, the outputs of `GetPar` go into locals called v1 to v5. Nobody can tell which output is which or check the argument order. The names should say what each output holds, with no change in behaviour.

`GetParameterValueByName` and `GetParameterValueByIndex` both call `MyIsoUs.MyIsoNs.Param.GetPar` with several out arguments. Only `ParameterValue` and the bool result are used. The rest land in v1 through v5, and the index variant also declares a v1 it never passes. Going by position, the by-name overload gives back an index, a description, a group, the value and an address. The by-index overload gives back a name in place of the index. I want to confirm those meanings against the parameter names in the `GetPar` declarations before I commit to Index, Descr, Group, Name and Address. I keep the never-passed v1 under an honest name, `Unused`.

Discards would be another way to drop these outputs. I'm not sure the project's C# language version allows them, though, and named locals document each position anyway. This is purely a rename: argument order, the value passed back and the returned bool stay the same. A regression test should check that both lookups, for a known parameter, still return the expected value and success flag.